Some local variable names in the path-graph code mislead readers. The copy of an edge's point list is called `vector3`, and the loop variable over candidate final paths is called `cannonsBestWay` even though most candidates are not the best. Rename them so they say what they hold. Behaviour must not change.

When the index pair is valid, the edge lookup copies `_Grafo[c1, c2]` into a new list, or returns null if no edge was ever made. The copy sits in a variable named `vector3`, which names its type and not its role. The selection loop goes through `caminosFinalesPosibles` with a variable called `cannonsBestWay`, but each item is only a candidate path of indices. The best one is chosen later by comparing `distanciaMenorEncontrada` against what `DistanciaTotal` returns. Both names make the code harder to follow, so I'll rename them to `copia` and `camino`. These fit the Spanish naming already used around them and describe what the values are.

This is a pure rename of locals, so nothing outside the methods needs to change. The null-versus-copy return and the `out trayectoRapido` behaviour stay as they are. I'll leave the unused initial `trayectoRapido` allocation alone for now. Existing tests should pass unchanged. A useful check is that an edge with no list still gives null, and that the shortest candidate is still the one picked.